The bulk-write methods in the data manager that save goal rows and aggregate summary rows (and the matching act-row writer elsewhere) each wrap their whole body in an extra nested block just to scope the database transaction. This pushes the insert loops, the SQL text and the parameter setup one level deeper than needed, and leaves a stray blank line at the top of each block. I want these methods flattened and made easier to read. Their behaviour must not change: all rows in a batch are committed together, and a failure partway through rolls the whole batch back.

Each of these writers takes its rows from `args[1]`, cast to a `LinkedList` of the row type. It opens a transaction on `conn` in a `using (...) { }` block, loops over the rows and issues one parameterised insert per row, then calls `dbTransaction.Commit()` before the block closes. The comment above the transaction relies on disposal to roll back when a statement throws before the commit. For goals the statement is "insert or replace" into `goals`. For aggregates it is "insert or ignore" into `aggregate`, built from `row.ColumnNames` with quoted identifiers and `@p{i}` parameters, and it skips rows with no columns.

None of this logic is wrong. The trouble is shape. The braces exist only to bound the transaction's lifetime, and each body opens with an empty line. The loop, the nested column loops and the long SQL concatenation in the aggregate writer all sit one indent deeper than they need to. The act writer has the same pattern, so I want all three to look the same.

I'll turn each block into a using declaration on `dbTransaction` and lift its contents out one level. I'll keep `Commit()` after the loop and `return true` last. I prefer this to an explicit try/finally with `Dispose()`, which would add lines rather than remove them, and to pulling the loop into a helper, which would split one short method into two for no gain. With the declaration, disposal still happens on every exit path. The declared variable's scope now runs to the end of the method instead of a closing brace. But the only statement after the commit is `return true`, so disposal now comes after that return instead of just before it, and nothing observable depends on the difference. This form needs C# 8 or later, so I still need to check the project's language version before relying on it.

I have to get a few edge cases right. If `ExecuteNonQuery` throws on any row, control leaves the method without reaching `Commit()`, and disposal rolls back, as before. An empty list still opens and commits an empty transaction. In the aggregate writer, `Sql` is still declared once outside the loop and reassigned per row, and the `ColumnNames.Length > 0` guard stays where it is. The goals SQL is a verbatim string, so moving it left also removes some leading whitespace inside the literal. SQLite ignores that whitespace, so the statement is unchanged in meaning. The act writer still writes the MD5 hash back onto the caller's row before inserting.

Besides the two methods here, the act insert method in the other manager file gets the same treatment so the three stay consistent. No signatures change, so callers are unaffected.

Tests should hold the behaviour fixed rather than the layout. Inserting a batch of goal rows should persist all of them, and re-sending a row with the same key should replace it. Aggregate and act batches re-sent unchanged should not add duplicates. An aggregate row with zero columns should produce no insert. Most importantly, a batch where one row fails partway (for example an aggregate row naming a column that doesn't exist) should throw and leave none of that batch's earlier rows in the table, which proves the rollback-on-dispose still holds after the restructuring.